Stopping the micro DHCP server while it is still being armed can leave it looking armed, holding a live transport after the stop. Separately, a device that leases again after serving has stopped and restarted is listed twice in the served-devices history. Both should be fixed: a stop during arming should win, and each MAC should appear once.

The arm path does its adapter and IP checks outside `_gate`. It then takes the lock and unconditionally assigns `_session`, `AdapterName` and `ServerIp`. If Stop runs in that window, it cancels and clears `_armCts` and tears down whatever it finds. The arm then finishes and installs a session nobody will stop. Once inside the lock, I compare `_armCts` with the token this arm captured as `armCt`. If it is null or a different token, this arm is stale. I dispose `session.Transport` and return `ArmResult.Fail("Cancelled.")`, because the stop has already cleaned up the rest. Checking the token is better than checking a bool flag: a stop followed by a new arm would fool the flag, but not the token.

For the history, `first` is true whenever State is not Serving. So a device that gets a lease again after a re-arm is added to `_served` a second time. Skipping the add when `_served` already has the same `mac` fixes this.

Tests should cover two cases. First, stop during arm: the arm returns Fail and the transport is disposed. Second, the same MAC served across two arms: it yields one entry.